Projector responses sometimes go missing. The server forwards a request to the projector client and then waits for a reply, but a reply that arrives very quickly can be lost, and the request times out even though the projector answered. Fast replies need to be caught reliably.

Right now the handler publishes the EventMessage carrying the request on Program.tinyMessengerHub first. Only after that does it subscribe for the answer, using the filter m => m.Sender != this, which sets projectorConnectionAnswered and contentReceived. If the projector side handles the request and publishes its reply before that subscription exists, the hub has nobody to deliver it to. The polling loop then spins until ProjectorResponseTimeOut * 10 iterations run out. That is a race between publish and subscribe, and a fast responder loses it.

The simplest fix is to subscribe first and publish afterward. The handler is then registered before any reply can exist. Adding a delay or a retry would only make the race less likely, not remove it. One edge case is that the request we publish ourselves also reaches our own subscription, but the sender filter already drops it. A good test is a responder that replies synchronously inside Publish. With the new order its answer should be received rather than timing out.